When the application runs on a PC whose regional settings use a comma as the decimal separator (for example a German or French Windows install), the axis setup commands sent to the Trio motion controller can carry values like "12,5" instead of "12.5". The controller expects a period, so speed, jog speed and creep settings may be rejected or misread. Numbers sent to the controllers need to be formatted the same way on every machine, whatever the operator's locale, so that machine behaviour does not depend on Windows regional settings.

During axis initialisation, this code queues several setup commands to the Trio controller through `_trioController.QueueCommand`. These are SPEED for both the label application axis and the tape positioning axis, JOGSPEED for both axes from `AxisAcquireLabelVelocityMMperSec`, and CREEP for the tape positioning axis. Each command string comes from `string.Format` with the axis number and a value from `Properties.Settings.Default`. These are velocity settings in mm per second and may well be non-integer. `string.Format` without a provider uses the current thread culture, so on a comma-decimal locale a fractional velocity becomes "12,5". The Trio command language probably reads that as something else or reports an error. On an English-locale development machine the fault would never show.

The fix I want is to pass `CultureInfo.InvariantCulture` to each of these `string.Format` calls, with a using for `System.Globalization`. I could force the thread culture to invariant at startup instead, but that would also change how the UI shows numbers to the operator, and the protocol strings should not depend on global state. An explicit provider at each point where protocol text is built keeps the contract local and easy to see. The axis numbers are integers and format the same either way, but one provider for the whole call is simpler than treating arguments differently.

The same bug class exists elsewhere, so the Yamaha driver needs the same treatment. Its `Move` formats the rounded position into "@MOVD 12.35,50". There a comma decimal would also collide with the comma that separates position from speed. Its position-response parsing and its command parsing use `double.TryParse` and `Double.Parse` and need the invariant culture too. For the response parse I would allow float style plus thousands separators. Other places that build or parse controller text probably need a look as well.

A test should run under a culture such as de-DE, use a fractional velocity setting, and check that the queued Trio command text contains a period decimal. It should also check that the Yamaha move string is exactly "@MOVD 12.35,50" for Move(12.3456, 50), and that a response like "12.35" parses to 12.35 under that culture.